Calling ToDescriptionString on an enum value that matches no single declared member throws a NullReferenceException. This happens for combined flags or for a cast-in undefined number. It should return the value's name instead, as it already does for members without a description.

Today ToDescriptionString looks up the field named by enumValue.ToString() and reads its DescriptionAttribute array. It returns the first description, or the member name when the array is empty. For a combined flags value such as "A, B", or an undefined numeric value, GetField finds nothing and returns null. The chained GetCustomAttributes call then throws before the fallback is ever reached. I want those cases to take the same name fallback the comment already promises.

I could check for the null field with an explicit branch, but null-conditional access on GetCustomAttributes and on results.Length keeps the one-line shape. A null results then compares false and falls through to enumValue.ToString(). I'll extend the comment to mention combined and undefined values. The similar description helper in the shared extensions has the same chained GetField call, so it gets the matching null guard. Tests should pin down three cases: a combined flags value returns its ToString text, an undefined cast value returns its number string, and a described member still returns its description.